The calibration controller's public method for jumping straight to a given wizard panel is named as if it changed a player index. It actually sets the current panel. The name misleads anyone reading callers or tests. It should be renamed to say what it really does.

RequestUpdateToCurrentPlayerIndex takes a CalibrationPanel. It stores currentPanelIndex into previousCurrentPanelIndex and then sets currentPanelIndex to the desired panel. Nothing in it touches a player, so "Player" in the name is simply wrong. The doc comment on HandleCurrentPanelIndex repeats the bad name. I could add a correctly named wrapper and keep the old method, but that leaves two names for one operation, so a plain rename is cleaner. I'm calling it RequestUpdateToCurrentPanelIndex to match the field it updates.

The rename means updating every caller in the same change. I know of CalibrationObserver, where completing both areas jumps to ImpactScreen, and the scene rule test, which requests ChooseMeasurements and MainMenu. I'll also fix the summary comment and search the project for any other reference, including scenes or inspector wiring. The behaviour stays the same, so the existing navigation test should still pass, including the waits for SetCenterLine and MainMenu.